The axis orientation control in the windowed client configuration does not build. Everywhere it sets or compares an axis orientation, it refers to the positive value by a name that the AxisOrientation enum does not define. The same kind of mismatch probably also exists in the controller code that flips offsets by orientation, and in the editor views that track the current edit action. I want the project to compile again. The control should behave as it was meant to: all three axes start positive, the plus and minus buttons switch them, and the lines are drawn to match.

Right now the control's constructor sets _orientationX, _orientationY and _orientationZ to AxisOrientation.Positive. The paint handler checks OrientationX, OrientationY and OrientationZ against that value to decide which half of each axis gets linePen and which gets activeNegativeLine. The six button click handlers switch each axis between Positive and Negative, and SwitchButtons compares against Positive to decide which button is shown pushed. Every one of these references uses the name Positive. The enum does not expose that name, so none of this code compiles. Negative is not affected.

As far as I can tell, the enum spells the positive member Postive. The controller code that mirrors offsets for the secondary antenna and for the user reference point uses the name Positive in its comparisons too, so this file is not the only one that disagrees. I don't know why the member has that spelling. What matters here is that the call sites and the definition disagree.

The obvious alternative is to rename the enum member to the correct spelling and leave this file alone. I'm not doing that here. The member is probably referenced in more places than I am touching, and its name may be written out or read back somewhere, for example in stored configuration. Renaming it would be a wider change with its own risks. It deserves its own look, not being folded into a build fix. So I change this file's references to match the enum as it is. The logic stays the same: every comparison keeps its direction, Negative keeps its meaning, and only the positive member name changes.

I need to check that no code path changes. The constructor still defaults all three axes to the positive value. The Y axis still draws positive toward the upper-right corner and negative toward the lower-left. The X and Z branches still split at the center of _coordinateRectangle. Each negative button handler still only acts when the axis is currently positive, and each positive button handler only when it is negative, so a repeated click is still a no-op with no extra Invalidate. SwitchButtons still sets negativeButton.Pushed to false and gives it the "-" plus axisLabel text for the positive case.

This is not the only mismatch. The controller code has the same orientation comparisons. The vessel configuration and monitoring point editor views refer to ConfigurationEditorItemAction members by names that probably don't match the enum either: NoAction versus None, MoveItem versus Move, Add versus AddNewItem, and the corner resize actions versus SizeTopLeft, SizeTopRight, SizeLowerRight and SizeLowerLeft. Those need to line up in the same pass, or the solution still won't build. I should also grep the whole solution for any remaining references to the old orientation name, including designer files and serialization code.

A test should cover what this control does. A new instance should report all three orientations as positive. A negative button click on a positive axis should switch it to Negative, and a second click should leave it unchanged. A positive button click should switch it back. After each switch, SwitchButtons should leave the buttons' pushed state and text consistent with the orientation. For the controller, a test should check that a positive Y or Z orientation negates the matching coordinate and a negative one leaves it unchanged, so the offset mirroring keeps its current meaning. A clean build of the whole solution is the first check before any of that.